In the address description grid, an enum-type user field whose enum has no values yet, or whose record has no value chosen, gets no dropdown editor, because the lookup is only attached when a value is already set. Such a field should still offer the lookup for its field definition's enum. Also, when saving a row fails, the user often sees nothing: the changes are rolled back silently unless the grid happened to have error text. A failed save should mark the row invalid and show the failure's message.

Right now, when new address_description_values records are created, enum fields are preset to the first value of pair.Enum, but an enum with no values leaves value_enum_id null. gridView1_CustomRowCellEdit then takes the enum from value_enum_id.ID_ENUM only when value_enum_id is non-null, so those rows get no lookup editor and the user can't pick a value even after values are added later. The enum is also reachable through row.definition.Enum, so I'll use the chosen value's enum when there is one and fall back to the definition's enum otherwise. I'm keeping the value-first order so current behaviour doesn't change for rows that already have a value. The editor is still taken from LookUpDictionaryForUserEnums, keyed by the definitions collected in CreateEditorsForUserEnums. I should check that those definitions include enums with no values, or the lookup by the definition's enum may fail. I also need to update the comment at record creation, which currently says a null value means no lookup editor.

The save handler catches everything, rolls back, and calls MessageBox.Show only when e.ErrorText is already non-empty. A real commit failure normally leaves that empty, so the error is swallowed. I'll catch the exception, set e.Valid to false and put ex.Message into e.ErrorText. That way the grid reports the failure through its own validation display, with no separate message box, and the row stays open for correction.

Tests should cover these cases: an enum field with an empty enum gets the lookup, a row with a value still uses that value's enum, and a forced commit failure leaves the row invalid with the exception message.